Testing quest flows is slow because a quest can only be finished once all its objectives are met. When cheats are enabled on the server, a player needs a way to finish a quest regardless of its objectives. The request must be ignored when cheats are off.

Today the quests service only offers the "quests-try-finish-quest" handler for finishing a quest. It passes the FinishQuestMessage straight to QuestsServerManager.TryFinishQuest, and that call presumably refuses quests whose objectives are incomplete. I want a separate event, "quests-force-finish-quest", that takes the same message type. It should check ServerGameState.Config.CheatsEnabled and return silently when cheats are off. When they are on, it calls TryFinishQuest with a third argument, true, to skip the objective check. I'd rather use a distinct event than a flag inside the message, so a client cannot set a field on the normal request to bypass objectives. The gate also stays in one place on the server.

I still need to confirm that TryFinishQuest accepts that boolean (probably an optional parameter) and that it still verifies the quest belongs to the sender. The class summary should mention the cheat. Tests should pin down three things: with cheats disabled, a force-finish leaves the quest unfinished; with cheats enabled, a quest with unmet objectives is finished; and the normal path still rejects incomplete quests.